The view input overrides, such as DeviceButtonDown in the XY view, still take their chart parameter as LanneRen. The chart class they belong to is LightningChart, so these signatures should name that type. Then the overrides match their base declarations and the views build against the current chart type.

DeviceButtonDown in this XY view takes a third parameter typed LanneRen. Sibling views use the same old name in many places: the 3D view's button up and down handlers, the Pie3D constructor, its delegates, its move, click and up handlers, and ViewRoundBase's constructor, its RenderingEngineChanged subscriptions and HandleRenderDeviceChange. The owning chart type is being treated as LightningChart throughout, so any signature left on LanneRen probably stops matching the base virtual and breaks the override. Where the old name is unclear, I prefer to rename it at each use site rather than add an alias, so the code reads consistently.

Inside this method only the type of the parameter changes. The null check on m_chart and the hit-test logic stay as they are. Other views and any other places that still use the old name need a look, because partial coverage would fail the build. The real test is that the solution compiles, and existing input tests for button down should behave the same as before.